Ending the AR balloon game can crash or misbehave. If the stop logic runs more than once, it tries to tear down the running UI twice. The final score can fail when score data was never set up. Leftover balloons that are already destroyed can throw. Ending a game should run exactly once, always show a result, and leave the game ready to start again.

Right now stopGame clears balloons and bullets, destroys the running UI's gameObject, computes the score, and wires the end-screen buttons back to IDLE. Nothing stops it from running again while the state is still being handled. A second call would destroy the running UI again and recompute the score. calcFinalScore indexes target_score and getted_score directly, so if either array is null (the game ends before they are filled) it throws before the end screen gets a result. The balloon cleanup checks `ballon.gameObject`. On a Unity object that has already been destroyed, reading `.gameObject` itself throws, so the check has to be the component's own null/alive test, `if (ballon)`.

I'll add a private bool guard set at the start of stopGame that returns early if it is already set. Both end-screen button callbacks reset it, so the next round can stop normally. I use a flag rather than changing the state machine because I don't want to restructure where stopGame is called from. The null fallback reports a failed result with score 0 so the end UI always updates. A test should confirm that a double stop destroys the UI once, null scores show a failure with 0, and restarting after a button press lets stop run again.